When a communication server is opened in the communication servers document, its tabs list its networks, virtual controller servers, perimeter zones, composite commands and other zones. Its global access zones are not among them, so users cannot see which global access zones belong to a server from that server's page. The server's document should include a tab listing those zones.

The communication server master-details presenter yields one sub-document per tab, and each is given the focused server as its parameter. The global access zones presenter does not fit that pattern. Its list takes an ID of type Id (Details), which selects a single zone when one is given and otherwise the server's zones. So I yield it with a fresh MasterDetailsViewParameters carrying only the id, and leave a comment explaining why this parameter differs from its neighbours. I put it after the asset return zones and before visit zones, and I reword the class summary to say "zones" generically, since listing each zone kind there keeps going stale.

The global access zone list presenter's FillControls sets up schedules, passback modes and the communication-server lookup, and hides that column, all before it fills the zones. I want the zones filled first, because the later lookups and column hiding probably depend on rows being present or get reset when the rows are set. That still needs a check in the list view.

The existing test that reads tab columns for a server's document needs a global access zone saved on the server. It should expect "Plant campus" in the GlobalAccessZoneListView tab, between perimeter and composite commands. That pins down both the tab's presence and that the zone list is actually populated for the server.